The Saturday transfer-schedule test checks only that saving writes "08:30&&&17:45" to TS_WEEKLY_SCHED_TRANSFER_SAT. It never checks that the times load back into the screen after a restart. It should cover that round trip, so a load-side regression breaks the test.

The test already saves a Saturday weekly schedule of 08:30 to 17:45 and asserts the stored row under TS_WEEKLY_SCHED_TRANSFER_SAT. Nothing confirms that TransferScheduleSetting reads that value back into gdWeeklySchedule when the screen opens again. A bug in parsing "08:30&&&17:45" into the grid would pass silently. I want to simulate a restart inside the same try block. I call m_Fx.LoadSystem("IxMvTs") again and reopen the screen through Open. Then I read row 2, columns 27 to 30, and expect "08", "30", "17", "45".

I compare through Convert.ToString because the grid cells may hold numbers or strings, and the strings keep the comparison independent of cell type. This relies on row 2 and columns 27–30 being the Saturday hour and minute cells. That is probably true, but it needs a check against the grid layout. Afterwards I switch back to MaintenanceSetting, as the save step does, so later steps start clean. The finally block still restores the default system.